On the peripheral flows ("Przepływy") panel, several labels are too narrow for their Polish text and get cut off. This affects the headings for peripheral vessel flows, the umbilical and middle cerebral artery PI fields, and the inferior vena cava late‑diastolic backflow line. The free‑text comment box for the inferior vena cava is squeezed into the leftover space to the right of that line and has no caption, so users cannot tell what it is for. Every caption should be fully readable, and the vena cava comment should be clearly labelled and wide enough to type into comfortably.

The panel is a designer-built user control, 624 by 252. Several labels have fixed sizes that are too tight for their text. label1 is 204 wide for "Przepływy w naczyniach obwodowych". label2 is 120 wide for "Tętnica pępkowa PI:". label3 is 152 wide for "Tętnica środkowa mózgu PI:". label5 is 300 wide for "Żyła główna dolna - późnorozkurczowy przepływ wsteczny". Every control to the right of these is placed at a hard-coded X, so widening a label means pushing its neighbours right. ZtlaDolnaKoment sits at (452,146), 164 wide, to the right of PoznoRozkurczPanel. That panel is only 440 wide, and no label tells the user what the box is for.

The root cause is simply that the pixel sizes were chosen too small for these strings with the diacritics they contain. Nothing here autosizes, so each label needs an explicit width. On the first row I widen label1 to 228 and shift the two radios by 24 to 232 and 320. To keep the right edge at 608, textBoxPrzeplNiepraw moves to 424 and shrinks from 208 to 184. On the PI row, label2 grows to 124 and PepowinaPI moves to 136. label3 grows to 172, SrodkowaPI moves to 380, label4 to 448, and CPP to 488. CPP is 80 wide, so it now ends at 568, still inside the panel. The same kind of widening is happening on sibling controls in the project, so this matches the direction taken elsewhere.

The vena cava line is the awkward one. Once label5 is 344 wide and the two radios move to 348 and 408, the "obecny" radio ends at 472. That leaves almost no room on the same row for the comment box. I could shorten the label text or shrink the textbox further, but the first changes wording users know, and the second makes the box nearly useless. Instead I widen PoznoRozkurczPanel to 608 and give the comment its own row at y=172. A new caption sits at (8,172), 192 wide: "Żyła główna dolna - komentarz:". ZtlaDolnaKoment follows at (204,172), 412 wide. That makes the box much wider than before and makes its purpose obvious.

The new caption should be called label6, to keep the top-level labels numbered in order. That name is already used by the "Komentarz:" caption inside PrzewodGroup. I rename that one to label7, in its field declaration, its construction, its property block and the group's Controls.Add call. Its location, size, tab index and text all stay the same. The field is private, so the rename probably touches only this file, but I still need to search for any other reference to label6.

Adding a row pushes everything below it down. PrzewodGroup moves from y=172 to y=200 with its size unchanged, and the control grows from 252 to 280 high. Tab indices move too. The new caption takes 12, the comment box goes from 12 to 13, and the group from 13 to 14, so tabbing still runs top to bottom. The new label must be added to this.Controls before ZtlaDolnaKoment. I also need to check that whatever hosts this control leaves room for the extra 28 pixels. If the host uses a fixed layout, the bottom of the group box could get clipped or overlap the next section.

To check the result, I want to open the control at the normal system font and confirm that no caption on the three edited rows is truncated. Controls on the same row must not overlap, and nothing should run past x=616. Tabbing should go through the vena cava radios, then into the comment box, then into the ductus venosus group. Finally, the host form should show the whole taller control without clipping.